Building a feature from one of the library's own GeoJSON geometries, such as a `Mapbox.GeoJson.Point` passed to `Feature.FromGeometry`, does not work today. The conversion to the native geometry only recognises the older `Mapbox`-namespace wrappers. Every geometry a user builds with the GeoJSON types should convert, so that markers and lines can be added to a map source.

The conversion pattern-matches the incoming `IGeometry` against `Mapbox.Point`, `Mapbox.MultiPoint`, `Mapbox.LineString` and the other kinds, and takes each one's `nativeObject`. Any other implementation falls through to the exception. The geometry wrappers callers now build are `Point`, `LineString`, `MultiPoint` and the `NativeGeometry`-based kinds, all in `Mapbox.GeoJson`. They are probably never matched by the `Mapbox.`-qualified checks, so a freshly built point lands on the exception. This file already sits in `Mapbox.GeoJson`, so I will drop the `Mapbox.` qualifier. Members of the enclosing namespace are found before anything in the outer `Mapbox` namespace, so the plain names resolve to the GeoJSON wrappers.

I could collapse the polygon and multi-part branches into one check against `NativeGeometry`. I will keep one branch per kind instead, so each type's handling stays easy to see. I still need to check that `MultiLineString`, `Polygon`, `MultiPolygon` and `GeometryCollection` exist in `Mapbox.GeoJson`, and that their `nativeObject` fields are assignable to `Com.Mapbox.Geojson.IGeometry`. I also need to check whether any leftover `Mapbox` types with the same names are still used elsewhere. A test should build a feature from a GeoJSON `Point`, add it to a source, and query it back by id. A second test should confirm that an unsupported `IGeometry` still throws.